In the NF-e item-building code, the local variable that holds each item's ICMS relief (desoneração) amount is called valorFcp. That name suggests the FCP (Fundo de Combate à Pobreza) amount, a different tax figure. The mismatch has to be explained in a comment and invites mistakes, such as someone treating it as FCP or adding real FCP logic next to it. The variable should be named for what it holds, ICMS desoneração. The generated invoice values (vICMSDeson, the relieved-ICMS total and the item value) must stay exactly the same.

Today a decimal named valorFcp is declared near the top and set to zero. For each item it is reset to zero. When cbenef is non-empty and the CFOP starts with "5" but not "52", and the CST is "020" or "040", it is set to aliquota_icms_desoneracao times (valor_total − valor_desconto + valor_despesas) divided by 100. That value is written to vICMSDeson with N2 formatting, added rounded to two places into vTotalValorICMSDeson, and later subtracted along with valor_desconto when valorTemp is computed for the item value. None of this has anything to do with FCP. The comment above the reset even admits that "despite its name" the variable holds the relief amount.

The problem is the name only, not the behaviour. So I rename the variable to valorICMSDeson, which matches the vICMSDeson field it fills and the vTotalValorICMSDeson accumulator. I keep the declaration, the per-item reset, the desoneração calculation, the two writes and the subtraction in valorTemp exactly as they are. I could add an extra comment instead of renaming, but that only papers over the misleading name. Splitting out a separate real FCP variable is outside this task. I rewrite the reset comment so it no longer apologises for the name but still explains that the value is reset per item and subtracted from vItem.

Every reference is inside this method, and the variable is a local, so no other file should need to change. Still, I'll search the file for any leftover valorFcp after the rename. I also need to make sure valorICMSDeson doesn't clash with an existing field or local in this scope. The compiler will flag a clash or a missed reference.

Because behaviour must be identical, a test should pin down the outputs for an item that qualifies for relief. The example comment gives 12 × (100 − 10 + 5) / 100 = 11.40, so vICMSDeson should be "11.40", and the item value should have that amount deducted. A second case should use an item that doesn't qualify, such as a CFOP starting with "52" or a CST other than 020/040. That item should show a zero deduction, which confirms the per-item reset still stops the previous item's relief from carrying over.